The member names of the shared enums that the UI service layer uses have changed. The affected enums are the entity codes, the workflow column types and the access types. Old names such as EntityCode.TestAutomation, EntityCode.DepartmentUser, EntityCode.Schedule, WorkflowColumnType.HideColumn/ReadOnlyColumn/Mandatory and AccessType.Del/Remove no longer match, so the UI services no longer line up with the domain definitions. The service layer should be brought back in line with the current names. Form building, workflow handling, combobox lookups and permission checks must behave exactly as before for test automations, department persons, schedules, files and test steps.

This service builds editor forms and workflow metadata. It refers to entity types by name in several places. `GetWorkflow` and `GetComboboxValuesByFieldName` are called with `EntityCode.TestAutomation` for the automation requests and with `EntityCode.DepartmentUser` for the person requests. The form-building path compares `entityCode` against those same members in several places. One check trims fields to the chosen agent's list via `editFieldsByTestAutomationAgent` and calls `SetTransitionsRulesForAutomation`. Another runs `ProcessFieldsForPersons`. A third, a long condition, decides whether a LinkedItems field is added when `canLinkTests` is true and `editable` is false. The switch in the field lookup and `GetFieldsForPersons` also use `DepartmentUser`. When workflow columns are applied, the code checks `WorkflowColumnType.HideColumn` to set `Hidden`, `ReadOnlyColumn` to clear `Editable`, and skips the column unless it is `Mandatory`.

The enum definitions have moved to new member names. The entity codes are now `TestAutomations` and `DeptPerson`. The column types are now `Hidden`, `Locked` and `Required`. Sibling files in the same namespace need the same treatment: `Schedule` becomes `TestSchedules`, `FILE` becomes `File`, `TESTSTEP` becomes `TestStep`, `Del` and `Remove` become `Delete`, and `RunAndEditTest` becomes `AllowEditDuringRun`. Until every reference moves, the layer is out of step with the definitions. I plan to update each reference in place. The meaning of every comparison, switch case and call argument stays as it is. In the workflow loop, `Hidden` still sets the field hidden and `Locked` still makes it read-only. Anything that is not `Required` still hits `continue`.

I could put the old names back as aliases or obsolete members instead. That would keep the old vocabulary alive next to the new one, and the two sets would drift. The renames look like a deliberate cleanup, so a straight substitution is the clearer choice. I will not restructure the long LinkedItems exclusion condition or the entity-specific branches. Only the member names change, so a reviewer can check each spot against its old counterpart.

The main risk is anywhere the enum's name rather than its value leaks outward. A neighbouring file sets a tab's `EntityCode` from `EntityCode.File.ToString()`, and the old code used `FILE.ToString()`. If the client or stored preferences match on that string, the text changes from "FILE" to "File". That probably needs a look at the consumers, and in particular at whether string matching ignores case. The same concern applies if workflow definitions or preferences are stored under entity names such as "DepartmentUser" or "TestAutomation". If persistence is by numeric value, nothing changes. I should also confirm that the new names map to the same underlying values as the old ones. If `Remove` and `Del` both collapse into `Delete`, I need to check they were really the same permission and not two distinct rights.

Beyond these UI files, every other caller of the renamed members across the solution has to move at once. That includes security providers, metadata managers and any reflection or string-based lookups. Otherwise the references fall out of step with the definitions again.

Tests should pin the behaviour that hinges on these members. A test automation form should keep only its agent's fields and get the transition rules. A person form should go through `ProcessFieldsForPersons`. Neither entity should receive LinkedItems. A workflow column marked hidden, locked or required should produce hidden, non-editable or required fields respectively. The schedule listing should still drop "managefieldsaction" when the user lacks edit access. The files tab for a test step should still begin with the step column.